A damage spell with a 2 m reach is melee, but the cost calculation prices it from its literal range. Melee spells should cost what a 5 m spell costs, so that very short reaches do not give odd or unbalanced mana prices.

The cost calculation turns `portee` into a range factor and multiplies it with the other factors. These are effect value, cast time, target count and cooldown. For ranges under 5 m, the literal value probably gives a factor that does not match how melee should be priced. I think the cleanest fix is to treat any reach below 5 m as 5 m before the range factor is applied. I prefer that to rejecting short ranges in the forge, because 2 m is a normal value for a melee attack. I also prefer it to adding a separate melee flag, which would mean another field to save and load.

Self-targeted movement spells need a check. The existing case already uses a `portee` of 5 m, so the clamp should leave it unchanged, but I need to confirm that self spells do not rely on a range below 5. I'll add a test to the cost test. It builds a fresh damage spell with 100 `effectValue`, a 1 s `Incantation` cast, 2 m `portee` and no cooldown, and expects exactly 30 mana. That is the price the factors give at 5 m.